Buttons whose face is built from a tinted background, a shine overlay and an optional icon come out blank, because the image composer in the button code returns nothing. Another class's CreateImage is meant to forward to this one, so it would come out blank too. The composer should produce a finished image. The background is tinted in the requested colour and the shine laid over it. The icon, if there is one, goes on top. It is recoloured only when the override colour has a non-zero alpha, and it is drawn at the given opacity, where 255 means opaque.

Today CreateImage takes a colour, background, shine and icon bitmaps, an icon colour override and an opacity, and ignores all of them, returning null. The class already has helpers for recolouring, ConvertImagetoBytes and RenderImage. They turn a BitmapImage into image details and then into a WriteableBitmap tinted with given R, G and B values. So the tinting is already solved. What's missing is composing the layers and handing back a BitmapImage, which is the type the signature promises.

I'll tint the background first and take its pixel size as the canvas. Then I draw the tinted background, the shine and the icon into a DrawingVisual, all stretched to that same rectangle. For the icon, an override with alpha 0 means "keep the icon's own colours". Otherwise I run the icon through the same tinting helpers. Opacity goes through PushOpacity with IconOpacity / 255.0 and a matching Pop, so the background and shine are never faded. A null icon skips that layer entirely. The visual is rendered into a Pbgra32 RenderTargetBitmap at 96 dpi. I could return that bitmap directly, but callers expect a BitmapImage. So I encode it to PNG in a MemoryStream and load it with CacheOption OnLoad, which lets the stream be disposed straight away. That needs System.IO.

The other CreateImage probably just needs to forward its arguments here. A test should check several things: a null icon still yields an image the size of the background, a transparent override leaves the icon colours untouched, a non-transparent override recolours it, and opacity 0 leaves only the background and shine visible. The shine image is assumed to be non-null. That is worth confirming with callers.